Deleting a whole bundle after one of its product lines has been removed (for example, its first line) leaves the bundle's header row stored, so the package still shows up in the list. Deleting a bundle should remove every stored row belonging to it.

Today `DeleteItem()` has two paths. If `PackageCollection` is empty, it deletes `Package` through the `DeleteItem(PackageItem)` overload. Otherwise it deletes only the `PackageItemRow` of each remaining line whose `PackageItemRow` is not null. The header row `Package` is probably the row of the first product line. If that line is first removed with `DeleteItem(item)`, the collection still has lines, but none of them owns the header row, so nothing deletes it. The empty-collection check only covers the case with no lines at all, not the case where the header has become detached from the lines.

I'll delete every line's row, then delete `Package` through `PackageList.Instance` only when no remaining line's `PackageItemRow` is `Package`. This avoids deleting the header twice when it is still a line. The empty collection falls into the same rule, so the early return goes away. That path now calls `PackageList.Instance.DeleteItem` instead of the local overload, and I still need to check whether the overload did anything extra. The test should add two lines, delete the first line, delete the bundle, reload, and expect no items.